When map widget settings are confirmed in the configuration dialog, the chosen coordinate display setting (show or hide coordinates, and which notation) does not reliably appear on the map. Confirming the dialog should leave the map showing coordinates exactly as configured.

Today Ok() writes ShowCoordinates and CoordinateNotation onto _mapWidget.MapWidget first. It then sets ShowFeaturePopups, collects FeatureActions, and awaits _apply(this). The comment I want to leave says coordinates are shown on the map that _apply builds. That suggests _apply probably rebuilds or replaces the map, so the coordinate values set beforehand are lost or apply to a map that is about to go away. I still need to check what _apply does to the underlying map to confirm this.

The least invasive fix is to move the two coordinate assignments to after the await, just before base.Ok(). ShowFeaturePopups stays where it is. Since it doesn't seem to suffer the same loss, I'll leave it alone rather than guess. A test should confirm that after Ok() completes, the map widget reports the configured ShowCoordinates and CoordinateNotation, even when _apply swaps in a new map.